When a player starts dragging a scrolling page, such as the garage page, while it is still sliding in, the drag is ignored, and the page does not follow the finger once it settles. A drag begun during the entrance should be picked up and should scroll and snap like any other drag.

Right now Update returns early unless mbScrolling is set and meState is Settled. That means the Input.GetMouseButtonDown(0) check is never reached while the items are still coming in. A press that lands during the transition never sets mbDragging or records mDragStartX and mDragStartMouseX. Once the state reaches Settled the button is held rather than freshly pressed, so the drag never starts, and the held finger does nothing. I could relax the state check for the whole method. That would let the page move while it is still animating in, though, and the move and release handling probably depends on the settled layout. So I keep the mbScrolling guard first, record the press-down whatever the state is, and only then return if the state is not Settled. The drag is captured early but applied only after settling.

One point needs care. mDragStartX is read from transform.localPosition.x at press time, mid-transition. I should check that this still gives the right offset once settled. The class summary should also say that early drags count. The garage test should open the page, touch down straight away, and then run long enough to settle. It should then assert the scrolled position and the snap on release.